When the main object (the one held in the engine's qt) builds its own scope and has no construct parent, its scope gets its own scope as parent. That creates a self-referencing chain, so lookups can loop or misresolve. The main object's scope should have no parent in that case, and lookups should stop there.

In the ConstructScope constructor, BindParentScope runs before objectConstruct is assigned. BindParentScope looks first for a PObjectConstruct inheritance and uses that object's scope. Failing that, it falls back to engine.qt.GetScope() whenever engine.qt is non-null. When the construct being scoped is engine.qt itself, that fallback points the scope back at the main object's own scope. So a name miss chains into itself instead of stopping. I'll add a guard, engine.qt != objectConstruct. For that to work, BindParentScope has to be called after objectConstruct and construct are assigned, so I'll move the call below those assignments.

I'll guard on the object's identity rather than on includeStatic or on inheritance being null, because only identity says this is the main object. A construct inheritance still takes priority, so a main object with a construct parent is unaffected. The comment needs updating to say this. A test should build the main object's scope with no construct parent and assert that ParentScope stays unset and that an unresolved lookup ends without recursing. Other constructs should still chain to qt's scope. Whether GetScope can reach this point before objectConstruct is set elsewhere still needs a look.